The `progress` value on transition elements and the `val` on time conditions are typed as a separate `ProgressNode` class, not the shared value-choice type they really hold. These should use one type, so that cloning keeps working and the duplicate progress class can go away.

Right now `TransitionElement`'s clone copies `progress` through `CloneProgress()`, and `TimeCondition2` copies `m_val` through `DeepCopy()`. Both fields are declared as `Schema2006.main.ProgressNode`. I'm retyping both fields to `Edition2006.main.ValueChoice`. I'm adding a file-local `using ProgressNode = ...ValueChoice` alias, so existing code that names `ProgressNode`, such as the local variable in `TimeCondition2`, still compiles without renaming everything.

Once the type changes, the old per-class copy methods no longer apply. Both clone paths have to call `ValueChoice`'s own copy method, `CopyValue()`. The null guard in the transition clone stays as it is. The other users of the old `Schema2006.main.ProgressNode` type and its typed clone helpers probably need a look, and so does whether the class can now be dropped. A test should clone a transition and a time condition that each have a progress value. It should check that the copy is a separate instance with equal content, and that a null value stays null.